The cloned clone's idle bobbing looks different depending on frame rate. Its up-and-down and side-to-side sway grows at high frame rates and shrinks at low ones. The idle motion should be the same size on any machine, ideally still looking as it does at 60 fps.

In the "idle" branch of the update, `f_moveTimer` already advances by `Time.deltaTime`, so the phase of the two `Mathf.Sin` terms tracks real time. The offsets, though, are added to `tr_this.localPosition` once per frame with no time factor: 0.1 vertically and 0.03 horizontally, times `f_mySpeed`. So the total displacement over a second scales with how many frames run. I want each offset to act as a velocity that I multiply by `Time.deltaTime`. To keep today's look at a nominal 60 fps, I multiply the coefficients by 60, which gives 6 and 1.8. I prefer this to clamping the frame rate or moving the bobbing into a fixed-step update, because it touches only this branch.

Because the offset integrates a sine, the position should oscillate around a fixed point rather than drift. A long frame-time spike can still produce one large step, but that step matches the elapsed time. A test should advance the idle state over the same span of time at two different fixed timesteps and check that the peak displacement roughly matches.